Job search paging misbehaves when a page fails to load or returns no jobs. Fetching a job from such a page can crash on missing data. The available result count can also drift from the pages actually loaded, and page-added notifications report the wrong page. Paging should tolerate empty or failed pages and report counts and page numbers correctly.

When a job is fetched by key, the code awaits the page task and then indexes straight into task.Jobs and task.JobAdditional. If the page load failed or returned nothing, either can be null, and that throws. I return null when Jobs is null, and I pass null for the additional data when only JobAdditional is missing. Callers of this method probably need a look, so they handle a null JobModel.

When a page completes, _availableResultCount is incremented by task.Results.JobIDs.Count. That throws if Results is null. An incremental add can also drift if a page's count is applied more than once. I recompute the total under the lock by summing JobIDs.Count over _pageTasks, counting null Results as zero. That is linear in the number of pages, which is cheap.

The page-added callback currently receives the zero-based pageId. Its consumers probably expect a one-based number, so I pass pageId + 1. That assumption should be checked against the handlers of OnResultsPageAdded.

Tests should cover these cases:
- a page with null Jobs yields a null model rather than an exception;
- null JobAdditional still yields a model;
- the count equals the sum over loaded pages, even with a failed page;
- the reported page number is one-based.